When the visible-zone rectangle (the retina around the last location) is mapped onto a destination image whose aspect ratio differs from the original frame, it lands in the wrong place vertically and has the wrong height. It should line up with the image for any frame size.

The visible zone starts in original-frame coordinates, centred on the last location with a side of m_retinaSize times the scale factor. It is then mapped into the destination by multiplying by dest.Width / m_originalWidth. That ratio is used for X and Width, which is correct, but it is also used for Y and Height. With square scaling the result happens to be right. When the destination's height ratio differs from its width ratio, the zone drifts vertically and gets the wrong height. The intersect with the dest bounds then clips the wrong region. The fix is to scale the vertical terms with dest.Height / m_originalHeight.

I considered keeping a single uniform factor, but each axis needs its own ratio. The same copy-pasted mistake exists in the other drawing routine, so I am fixing both. A test should draw to a non-square destination whose aspect ratio differs from the source and check the zone's Y and Height against the height ratio.